The RoadGenerator automation wrappers carry using directives they no longer need. In places, names such as LineInterpretationTypes or interface types are either ambiguous or reached through awkward partial namespace paths. The usings should be cleaned up so that every type name resolves clearly. This keeps the files readable and helps avoid ambiguity warnings or errors.

This file imports torneTec.ScenarioCoreInterfaces.Exceptions.Alias, ScenarioAccess.Common and ScenarioAccess.Common.Alias. It probably uses nothing from them any more. What they do is bring extra type names into scope, and one of those probably collides with LineInterpretationTypes, which the file needs from Data.Road.Interfaces. I want to drop the three stale usings. I also want to pin LineInterpretationTypes with an explicit alias to the Interfaces type. That way the name keeps resolving to the right type even if another imported namespace declares the same name. I prefer this to fully qualifying every use, because it leaves the body of the file untouched.

The same tidy-up spreads to the sibling wrappers. Unused Collections, Traffic, Scenario.Management and DataElements imports go. A DefaultValues alias gets added. SolidLineBase moves from Data.Interfaces.ISolidLine to the shorter Interfaces path. The real test is that the project compiles with no ambiguity errors or warnings. Every remaining reference, especially LineInterpretationTypes, must still bind to the same types as before, so runtime behaviour stays the same. I still need to check each file for leftover uses of the namespaces I remove.